The request manager doesn't actually talk to Facebook. Wall posts, invites, gate-key asks and answers, and magic asks are only written to the trace log. Incoming requests are never fetched, and accepting or invalidating one only drops it locally, so it stays on Facebook. Players need real sends: a friend picker for the asks and invites, then a confirmation step. They need received requests fetched periodically and handed to listeners. They need handled requests deleted from Facebook, and local requests cleared on logout. Otherwise the social features do nothing for real players.

Right now every send method is a stub. fSendWallPost logs the title, blacklists "0" and clears the pending post. fSendInvite, fSendGateKeyAsk and the count-only fSendMagicAsk log and do nothing else. fSendGateKeyAnswer and the recipient overload of fSendMagicAsk blacklist every recipient unconditionally, and the latter reports success to its callback without sending anything. Nothing ever fills mRequests. fRequestsAccept removes each request from the list and notifies listeners, but never deletes it on Facebook. fValidate uses RemoveAll, which skips both deletion and notification.

I'll route every outgoing send through one helper that calls FB.AppRequest with a localized message and title. It blacklists recipients only when the result has no error, then passes success and the ids to an optional callback. The wall post needs description and image, not just the title, so fWallPostSetPending has to keep all three. FB.Feed can then use them and clear the pending post in its callback.

For the sends that need a recipient choice, I'll open the mini friend selector with a title, search type and validator, and the manager registers itself as the notify target. Invites search friends without the app; the asks search all friends. The magic ask validator hides anyone already blacklisted for MagicAsk. Because the selector reports back later through the interface method, the request type, a data factory and the callback have to be stored in fields. When the selection arrives I copy those into locals before showing the confirmation dialog, so a later selector can't overwrite what this send uses. An empty selection sends nothing. If the confirmation dialog can't be obtained, I send directly rather than lose the request. The data is a factory rather than a string so gate-key data is serialized at send time. Putting a separate dialog inside each send method would also work, but it would repeat the same flow three times.

Receiving works as a coroutine started from the constructor. It refreshes only when AllowRefresh is set, the game is signed in and the Facebook session is valid, then waits cRefreshSeconds; otherwise it yields a frame and checks again. The refresh reads the app requests and rebuilds mRequests from scratch. Requests marked AutoAccept are accepted and deleted on the spot instead of stored, and listeners get fOnRequestsRefreshed. Unknown request types deserialize to null and are skipped. On logout, which the constructor subscribes to, the list is cleared and listeners are told through the same refresh callback.

Removal goes through one place. It drops the request locally, deletes it on Facebook and notifies fOnRequestRemoved, and fValidate and fRequestsAccept both use it. Since deletion is now asynchronous, fRequestsAccept counts down the outstanding deletions and calls onDeleted after the last one. An empty list has to call onDeleted immediately, or the caller would wait forever. Elsewhere, the Facebook helper needs the request URL builder, the deserializer and a delete with an optional callback. The menu framework needs the mini friend selector and the confirmation dialog, and the request types need their serialize and deserialize methods. All of that still needs checking.

The constructor now relies on tGame.Instance existing to start the coroutine, so a test should build a tGame, step the engine loop and check that no errors are logged. Beyond that, tests should pin down a few things. Accepting zero requests still calls back. A failed AppRequest leaves recipients off the blacklist. Auto-accepted requests never reach mRequests. Logout empties the list and notifies listeners.